The generated ActiveX host wrapper for the sentinel control keeps the event multicaster in an instance field that is set only when the sink is created and otherwise appears unused. The wrapper should hold only the state it needs. Separately, the tests should share one list of event names rather than repeating it.

In AxDElveVioSentinel, CreateSink builds an AxDElveVioSentinelEventMulticaster, stores it in the eventMulticaster field, and passes it to a ConnectionPointCookie along with GetOcx() and the _DElveVioSentinelEvents interface. Only the cookie field seems to matter afterwards. Before I drop the field I still need to confirm that nothing else in the class reads it, for example DetachSink or an event accessor. If nothing does, a local variable is enough. Once Advise succeeds, the connection point should keep its own reference to the sink, so it will not be collected early. If the cookie constructor throws, the empty catch swallows the exception as it does today. The difference is that no unused multicaster is left on the instance.

The multicaster test raises each event through a stub connection point and checks that exactly that name was recorded. It currently hardcodes the five names, which duplicates the EventNames array in InteropEventTests. I will make that array internal and iterate over it, so that adding an event only means updating one list and both tests stay in step.